Calculation-type checks in the activity layer use enum member names such as `PorProyeccion` that don't match the rest of the project. The project probably doesn't build, and rosa-de-los-vientos tournaments may not get rosa-de-los-vientos distances. Every check should agree with the names stored for tournaments.

In this file, the total-distance branch compares `objTorneo.IdTipoCalculo` with `Torneo.TipoCalculo.PorProyeccion.ToString()`. When they match, it calls `AdmCalculo.ObtenerDistanciaTotalRosaVientos`. The branch is plainly meant for rosa de los vientos tournaments, but it is keyed on a projection name. Related files refer to the same concept as `rosaDeLosVientos`, `RosaDeLosVientos` and `Rosa_de_los_vientos`. Those are now being aligned on `ROSAVIENTOS` and `COORDENADAS`, and new tournaments are created with `COORDENADAS`. Because the type is stored as text and matched against the enum name, a mismatched name either fails to compile or silently routes tournaments down the other branch. So I'm switching this check to `ROSAVIENTOS` rather than keeping a separate projection member. I'm also adding an alias so `Parametro` resolves to `Obrilin.Entidades.Parametro`. A second type by that name is probably visible through the other imports, which makes the bare name unclear.

One edge case: tournaments saved with an old name string no longer match either branch, so stored data probably needs a look. A test should confirm two things. A tournament whose `IdTipoCalculo` is "ROSAVIENTOS" gets its total from `ObtenerDistanciaTotalRosaVientos`. One with "COORDENADAS" does not.